The appointment dialog loses data in three ways. When a new appointment is saved with "owner present" ticked, the database still records the owner as absent, and the calendar label does not show the owner-present marker. After editing an existing appointment, the dialog no longer reports that appointment's id back to the caller. Loading an appointment's details returns its end time where the start time belongs and leaves the end-time slot empty. New bookings should keep the checkbox value, edits should keep their id, and both start and end times should come back correctly.

The save path in the dialog builds an insert and an update. The update already passes `cb_proprioPresent.Checked` for `@proprioPresent`, but the insert hard-codes 0, and a comment even points out the mismatch. So a new appointment created with the box ticked is stored as owner absent. The fix is to pass the checkbox in the insert too. That is better than forcing a second save or adjusting the value afterwards, and the stale comment goes away. The label text probably already adds "[Prop.ass]" from the stored flag. The creation test should tick the box, check that `proprioPresent` reads 1 in the row, and check that the label reads "Rex Côté [Prop.ass] [BAIN]".

After the command runs, `itemIdItem` is always set from `cmd.LastInsertedId`. On an update no row is inserted, so that value is probably 0 or left over, and the caller loses the id of the appointment it just edited. I only want to take `LastInsertedId` when `itemIdItem` is still 0, which means this was a new appointment. This relies on the edit path having set `itemIdItem` before saving. The edit test should assert that `form.itemIdItem` still equals the opened id after `Save`.

In `getInfoFromIdCaseHoraire`, the start time from column 7 goes into `strReturn[7]`, and then the end time from column 9 overwrites that same index. So callers get the end time as the start time, and nothing for the end. The end time belongs at index 12, which the later assignments do not use. I should check that the array is sized to hold index 12 and that any callers reading the end time look there.

For the test on the info array, I want to pin both positions: `info[7]` should be "9h30" and `info[12]` should be "11h30" for the 9:30–11:30 appointment. The existing assertions on indices 0–3 and 8–11 should keep passing. That shows the index change did not shift anything else.